The ChangeDatabasePoolToAzurePool converter operation looks for database pool items in whatever storage it is run on. When it runs against a tenant's storage, it therefore looks in the wrong place. The pools live in the administrator context's storage, so they are never checked. The operation should always examine the administrator's pools, whatever storage it is run on, and report on them as usual.

Today the operation runs FindEntities for "OTX_EVVITOR_DATABASE_POOL" on the storage passed to Run. In a tenant's storage that finds nothing, or the wrong items, so the pools that matter are never looked at. The operation already keeps _sysadminContext, which is what it was instantiated with through OperationSetting.GetInstance. The natural fix is to query _sysadminContext.Storage instead of the storage argument. I'm keeping everything else as it is: the PermissionType.OpenElement filter, the connection-string lookup and the change/no-change messages. I'm not adding a way to pass the admin storage in from the caller, because the context is already there. I'm also not searching both storages, because the pools only belong in the admin one. Whether other converter operations have the same storage/context mix-up still needs a look.

The test should pin down that the lookup really goes to the admin storage. I create a separate admin storage holding one pool item without a connection string and attach it to a SysAdminContext. I build the operation from that context and run it on the existing tenant _context.Storage. Run should return false, since nothing changes. Exactly one message should start with "Don't change database pool \"" and end with "No connection string maintained.". That single message only shows up if the admin storage's pool was checked, and getting exactly one shows the tenant storage was not scanned as well.